The market content block enums and the live-collection helper now use different names. The areas are HomeTab and MoreTab, the types are MarketPlan and IconPresets, and the fallback member is Unknown instead of Undefined. CreateLiveCollection now takes results and parser arguments. The model code and its callers must use these names so the app builds and behaves as before.

In its constructor, the content block model sets Area to MarketContentBlockArea.Undefined and Type to MarketContentBlockType.Undefined. It keeps those values unless TryParse of the raw area or blockType text succeeds. Further down, the market plan items are built through _liveService.CreateLiveCollection using the named arguments dataSource and transform. The enums' fallback member is now called Unknown, and the helper's parameters are now results and parser. So these references no longer resolve. Because the arguments are named, the call fails to compile rather than silently binding to the wrong parameter. The fix is to use the new names. Passing the arguments by position would also compile, but named arguments keep the call readable and match the other call sites. The fallback logic itself stays the same: a missing or unparsed value still ends up on the fallback member, and TypeString still holds the raw text.

Other code uses the same renames. This includes the tab view models' Area overrides, the template selector's cases, the ExploreLinesViewModel call and the profileId argument of GetBrandsForExhibitor. All of these have to move together. The nearby comments still say Undefined and are worth a look. A test should check that a null or unrecognised area or blockType yields Unknown. It should also check that known strings parse to the renamed members.